Signing in through Facebook currently reports an empty display name to the success handler, even though the SDK knows the user's name. Twitter login also needs to run through the library's proper authorization flow, which goes beyond a bare access-token fetch. Both logins should deliver complete, usable results.

In the Facebook branch, the code checks FB.IsLoggedIn and calls Succeeded with the provider, FB.UserId, FB.AccessToken, and two string.Empty values. The last argument looks like the user's display name, so anything downstream that shows or stores the name gets nothing for Facebook users. FB.UserName is available once the user is logged in, so I'll pass it in that slot. The fourth argument stays empty, since nothing Facebook exposes here clearly belongs there. FB.UserName might still be null or empty if the profile hasn't loaded. Whoever consumes Succeeded probably needs to handle that, and I should check that.

For Twitter, the call goes to Twitter.API.GetAccessToken. I'm switching it to Twitter.API.Authorize. It has the same consumer key, secret, and callback signature with an AccessTokenResponse, so the success check on _success, a non-null response, and a non-empty UserId stays the same. A test should confirm that Facebook success carries the user name and that Twitter success still yields a UserId.